The `commands` class has redundant noise in a couple of spots. The cargo-unboxing loop casts `parcel.cargoType` to `CargoParcel.CargoItem` before passing it to `UnboxParcel`, and the damage path refers to `base.isLocalPlayer` instead of plain `isLocalPlayer`. Please tidy these so the code reads cleanly and stays consistent with the rest of the class, with no change in behaviour.

In the cargo loop, each slot's `CargoParcel` is unboxed twice through `buildPrefabs.bpf.UnboxParcel`. Both calls wrap `parcel.cargoType` in an explicit `(CargoParcel.CargoItem)` cast. The same field is cast to `int` for indexing `allCargoDatas.cargoDatas`, so it is an enum-typed value. It is probably already `CargoParcel.CargoItem`, which would make the cast a no-op. I want to confirm the field's declared type and `UnboxParcel`'s parameter type before dropping the cast. If the field turns out to be a different enum, removing the cast would not compile, so I would leave it in that case. I keep the `(CargoParcel.CargoItem)item` cast on the int `out` value, because it is actually needed.

In the damage path, `base.isLocalPlayer` is the inherited `NetworkBehaviour` property. `commands` probably doesn't hide or shadow `isLocalPlayer` anywhere, across all its partial parts. If that holds, the bare name resolves to the same member and the `base.` qualifier is just clutter. Neither edit should change runtime behaviour. A clean build is the main check, and it is worth confirming that scoreboard entries and cargo totals still come out the same.